The wireless plug-in's settings object never loads anything. Initialize accepts a path, ignores it and always reports success, and GetConfiguration always returns null. Every setting reader therefore sees an empty document, and callers cannot get the region, countries, frequencies, fire panel brands, devices or other region data from the configuration file. Initialize should read the given file, whether it is stored encrypted the way the plug-in's DecryptFile reads it or as plain XML. It should return false when the file is missing or unreadable. GetConfiguration should then return a populated region configuration.

Today Initialize(string path) just returns true. It never touches the path or xmldoc. GetInnerText, GetAttribute, GetCountryValues and the other readers all walk an empty XmlDocument, and GetConfiguration hands back objRegionConfig, which nothing assigns, so it is null. Any caller that trusts the true from Initialize and then dereferences the configuration will fail, or will quietly work with no data. The fix is to make Initialize load the document and to make GetConfiguration build the region object from it.

For loading, I read the whole file as bytes and first try to decrypt it the same way the plug-in's DecryptFile does, so Initialize accepts the files the tool already ships. If decryption throws a CryptographicException, I treat the bytes as plain UTF-8 XML. That keeps hand-edited or test files usable without a separate code path or flag. Going through bytes instead of XmlDocument.Load(path) is necessary because the encrypted form is not XML until decrypted. After decoding, I trim a leading BOM character, because LoadXml rejects it while Load would have handled it. Any other failure, such as a missing file, an IO error or malformed XML, is caught, and Initialize returns false instead of throwing, which matches the boolean contract. A plain file could by chance decrypt without error into junk. That is probably rare, and LoadXml would then fail, giving false rather than a wrong document.

GetConfiguration builds a RegionConfiguration lazily, once, and caches it in objRegionConfig, so repeated calls return the same object. It fills the fields from the existing helpers: inner texts for RegionInformation, OEMID, NoOfSerialNumberBytes, DefaultPanel, DeviceType and DefaultDevice; the lists for Countries/Country, Frequencies/Frequency, FirePanelBrands/FirePanelBrand, DevicesSupported/Device, AdvancePreComSpecification/Specification and WirelessAdaptorTypes/AdaptorType; the Default attribute on Countries; and the ComCustomParam details. Some helper names are spelled oddly, like GetFrequencyuListValues and GetAdvcancePreComDetails, but they are the existing ones and I call them as they are. SerialNumberLength and NumberOfDevices go through int.TryParse, so a missing or non-numeric value leaves the field at its default instead of throwing. Initialize calls GetConfiguration right after loading, so any exception while building the object also turns into false.

I expect no other file needs to change, since the helpers already exist. I still need to check how callers treat Initialize's return value now that it can be false, and whether anything calls GetConfiguration before Initialize. That would cache a configuration built from an empty document.

Tests should cover these cases. An encrypted settings file loads, and its country list, default country, frequencies and device count come through. A plain XML file, with and without a BOM, loads the same way. A missing path and a file of garbage each return false. A non-numeric SerialNumberLength or NumberOfDevices leaves the default without failing. Two calls to GetConfiguration return the same instance.